The code that turns a dropped library into extension entries lives in the extensibility context class as static helpers, although only the drop handler uses it. So the context depends on reflection and file-system namespaces it otherwise does not need, and to follow what a drop produces you have to jump between two files. The reading should move into the drop handling itself, and the context should be left with its own work. Users must see the same entries as now for every kind, with the same titles, class names, file names and principal.

Today the context class has a public static ReadExtensibleItems and a private AddAttributeItems. The first takes an assembly, a base type, a perMethod flag, the dropped path and the principal GUID. It walks GetTypes(), keeps only types whose BaseType equals the given base type, and reads ExtensibilityExtension attributes either from the class or from each public method. The second builds one SELLARIOExtensibleObject per attribute with a fresh GUID, MandantGUID taken from the principal, the attribute's descriptive fields, namespace and class name, Method when one is given, FileName from FileInfo(drop).Name and FullFileName as the raw path. Any failure building a single entry is swallowed. These helpers are the only reason the file imports System.IO and System.Reflection.

The need is about where the code lives, not what it does. The drop handler already loads the assembly with Assembly.LoadFile and picks a kind by an exact, case-sensitive string, so it is the natural owner of the scan. I am putting the logic back inline in the handler. The handler computes the set of direct SeriesCustomControl subclasses once, before the kind checks. Each kind block then loops over those classes and builds entries the same way. I considered keeping a shared helper on the handler's side, but the kinds differ in what they read from, and inline blocks keep each kind readable on its own.

The edge cases must survive the move. BaseType is compared by equality, so a grandchild class and its attribute stay skipped. Passing true to GetCustomAttributes still asks for inherited attribute instances. For method kinds, GetMethods() still returns public inherited methods, so an attributed base method is listed under each subclass. A member with the attribute twice still gives two entries. Control and self-service entries leave Method at its default. One small difference: because the type query is built before the kind check, a kind string that matches nothing now still scans the file's types, and the handler's comment should say so. The query is deferred, so when it is enumerated matters. A GetTypes failure must still land in the catch around the per-file block and skip only that file.

Other work: once both helpers are gone from the context file, I remove the System.IO and System.Reflection usings there. I check that no other caller uses ReadExtensibleItems. The handler file needs those namespaces and an IEnumerable<Type> local for the query. Its AddItems call sites go away, and the list it adds to is probably filled directly now, which still needs a look.

A test should drop an assembly with a direct subclass, a grandchild, a doubly attributed class and attributed public methods, then run each kind. It should check entry counts, that Method is set only for method kinds, that FileName is the bare name while FullFileName keeps the dropped path, that MandantGUID equals the principal, and that a second drop gives new GUIDs.